Several customer-resource screens are missing the data they need. The customer detail view shows the main contact's name and phone only, but staff also need that contact's email, mobile number, and whether they accept email and SMS. The detail page has no short combined list of the customer's consultations and complaints. Staff taking an incoming call cannot look up every customer that owns the caller's number. The resource transfer screen has no paged list of customer–owner assignments showing the customer, main contact, owner and owner's department. These gaps block the new views the business layer is adding.

Today the customer loader builds `ContactMan` from one contact row: the `TOP 1` non-deleted `CUST_CONTACTMAN` row for the customer, preferring `CCM_CHIEFLY_FG = 1` and then the earliest `CCM_CREATE_DT`. It reads only `CCM_KEY`, `CCM_NAME` and `CCM_TEL`. The class already has a paged request listing that uses `OFFSET @FROM ROWS FETCH NEXT @SIZE ROWS ONLY`. It has nothing for a short combined list, a phone lookup, or the owner-assignment list. The business layer is gaining `GetRequestAndComplaint`, `SearchCustsByPhone` and `Get_ResourseMove_List`, and each one hands straight down to this class, so I need matching data methods here.

For the contact, I keep the same selection and ordering and also read `CCM_EMAIL`, `CCM_MOBILE_PHONE`, `CCM_ACCEPT_EMAIL` and `CCM_ACCEPT_SMS`, setting each with `ToString()`. A DBNull value becomes an empty string, which matches how the existing fields behave. I still need to confirm that `CustContactMan` has these four properties and that they are strings.

For consultations and complaints, I union `ADVISORIES` and `COMPLAINT` into one shape: key, subject, date, a literal `REQ_TYPE` of 1 or 2, and status. The status name comes from a left join to `CODE_DESCR` under `COMP_STATE_CD`, with the status cast to nvarchar so it compares with `CDE_CODE`. I am assuming both tables use that code set; I should check this, or advisory statuses will come back with no name. The rows sort by date descending with the key as a tie-break. `strTop` is put in front of the select list, so "TOP 3" limits the result and an empty value returns everything.

For the phone lookup, a customer matches on `CUS_PHONE_NO`, on any row in `CUST_PHONES`, or on a non-deleted contact whose `CCM_TEL` or `CCM_MOBILE_PHONE` equals the number. I use `EXISTS` so that a customer reached through several matches appears only once. Owner name and main contact are scalar `TOP 1` subqueries, not joins, for the same reason. `REL` is a count of `CUST_EMP_REL` rows for the given employee. The caller treats it as 1 or 0, and the key pair should make it no higher than one, though I still need to confirm that pair is unique. Type and status names come from `CUS_TYP_CD` and `CUS_STAT_CD`, and the result table is named "CUST".

The resource-move list is driven from `CUST_EMP_REL` under the alias `rel`. The business layer's condition builder already writes its `EXISTS` clauses against that alias. The count query and the page query share the same WHERE text. The caller passes `countJoin` separately from `joinStr`, because the count does not need the joins used only for sorting. When `onlyRel` is set, owners are limited through `V_GetAllRelEmp` where `DL_EMP_NO = @EMP`. Every display column drawn from another table is a correlated subquery with its own alias (`c1`, `m1`, `e2`, `d1` and so on), so it cannot clash with whatever `joinStr` brings in. The default sort is `CER_LST_MAINT_DT DESC`. I always add `CER_CUST_KEY` and `CER_EMP_NO` after it so pages stay stable. `pageIndex` is clamped with `Math.Max(pageIndex, 1)` so that page 0 does not produce a negative offset.

Tests should check these points:
- The contact's four new fields come back, including empty strings when the columns are null.
- Complaints and advisories interleave by date, and "TOP n" limits the list.
- A number stored only on a contact's mobile finds the customer exactly once, and a deleted contact does not match.
- `REL` is 1 only for the customer's own owner.
- The reported total equals the unpaged row count under the same filter.
- Page 0 behaves like page 1, and `onlyRel` hides assignments outside the employee's subordinate tree.